The item and character spawning in LevelManager carries redundant casts on Instantiate results, and similar noise (casts, ToString() on strings) exists across the UI and gameplay scripts. Clean these up so the code reads plainly, with no change in behavior.

When LevelManager spawns the level item from levelitem and the customer from character, it appends "as GameObject" to each Instantiate call before storing the result in GameManager.instance.storeItemGameObj and storeCharacterGameobj. If those arrays are typed as GameObject, which they probably are but I still need to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it keeps the same object and the same assignment. If an array turns out to be typed as Object, removing the cast would fail to compile, so that check comes first.

I'm making the same cleanup in the other scripts: the (GameObject) cast on the particle effect, and ToString() called on Text.text, which is already a string. The Substring and int.Parse calls keep their current behavior on empty or malformed labels, because this cleanup only touches the casts and ToString() calls. A compile check, plus a quick level start that spawns an item and a character, should show nothing changed.